Opening the settings screen saves settings several times while it is still being built. Until the language and widget opacity properties are assigned, those saves write an empty language code and an opacity of 0. When AddOpacityToMinimizedWindow is on, that wrong opacity can take effect. Every save made while the view model is built should write the user's stored language and opacity.

The view model constructor assigns properties one at a time, and their setters save the settings. Language is assigned only after the notification, autorun and administrator fields, and WidgetOpacityValue is assigned last. So every save before those points writes whatever the backing fields hold, which is an empty language and an opacity of 0. The comments already admit this. The fix I want is to fill the backing fields _language and _widgetOpacity as soon as currentLang is resolved, right after Languages is built. That way every save that follows carries the stored values. I will still assign the public properties later, probably so their change notifications reach the UI. Moving every property assignment to the top would reorder too much. Setting the backing fields directly is the smallest change.

One edge case stays as it is. An unknown language code still leaves currentLang empty, so every save still writes an empty code. I will update that comment to say "every save". A test should build the view model from stored settings with a known language and a non-zero opacity, then check that each save during construction carries those values.